After a game is reset, the game accepts a deploy request while the three opening pieces are still dropping. That can put an extra piece into play or leave the queue of upcoming pieces wrong. Deploying should be refused until the opening drop has finished and the next piece is prepared.

The doc comment on isDeploAble says DeployMonster and DragDrop's DelaySet clear the flag and NextMonster sets it again. ResetGame breaks that rule: it sets isDeploAble to true after clearing monsterList and before zeroing the heights. So there is a window after a reset, before NextMonster runs, in which DeployMonster goes through. I could add a separate "still dropping" check inside DeployMonster. But the flag already means "a prepared piece may be deployed", so the simpler fix is for ResetGame to clear it. I also update the comment to name ResetGame among the places that clear it. I still need to check that the path that prepares the pieces after a reset really reaches NextMonster. Otherwise the game would never let the player deploy again.

In the test, I call DeployMonster one step after ResetGame, while the pieces are falling. The existing check that exactly three pieces end up active then shows the call was refused. Later, after a normal deploy, I drag the piece and wait. The dragged piece's x should land between 1 and 2.5. Once Prepared holds, the manager should have exactly one inactive child, meaning only one next piece was queued.